The highlight drawn around the current shooter's ball has small readability problems. It reads the nullable screen position with a roundabout accessor. It keeps a redundant copy of the computed radius, and its spacing around `=` is inconsistent. The goal is cleaner code that draws exactly the same pulsing circle as before, as part of a wider tidy-up of the game UI code.

In this highlight routine, `Screen(center0)` returns a nullable vector and the code returns early when it is null. It then reads the result with `GetValueOrDefault()`. Since null is already ruled out, `.Value` states the intent more directly and cannot throw there. The projected radius `rp` is copied into `r0` and used only once, in `AddCircle`, so I drop `r0` and pass `MathF.Max(rp, 10f)` directly. I also fix the `c0=` spacing. The radius fallback of 20 when the edge point does not project, the 10-pixel minimum, the pulse, the per-player colours and the thickness all stay as they are.

The same cleanup runs through the other partial `GameApp` files. It removes `_session!` null-forgiving operators, a `(double)` cast on `_power`, a `* 1f`, and fully qualified reflection attribute names. That last one probably relies on a `using System.Reflection` that still needs a check. This is purely behaviour-preserving, so no new test is needed beyond confirming that the build is clean and the highlight renders unchanged.